Two things in the arena are wrong. A single player pressing the start button twice is counted as two ready players, so one person can start a match alone; each player should count once, and the match should start only when a second player is really ready. A cherry muffin's explosion should score every player inside its blast radius, wider with chocolate. It probably scores only one player today. The throw tests need to start matches the honest way and show that a blast catching two players counts twice.

`StartMatch` here stands in for both players by calling `a.startingGame.ButtonPressed` twice. Once a repeat press by the same player stops counting, that helper would never reach `IngredientsShown`, and every throw test built on it would time out. The match tests already assert `readyPlayers` stays at 1 after two local presses. So the second press has to come from somewhere else. I'll send the `PlayerReady` RPC on the starting-game `photonView` with `RpcTarget.AllBuffered`, which is probably what a remote client's press turns into. I won't add a test-only back door to `ButtonPressed`. The RPC drives the real network path and matches what the match tests do.

The cherry muffin test now only proves that one player in range gets scored. I'm renaming it to say "each player". I'll move `p[2]` to 0.6 along z from `p[1]` so both stand on board 1 and are equally caught by, or equally clear of, the blast. The existing cases then double. With away 1 and no chocolate, board 1 gets twice -10 and board 0 twice +10. With away 3 and chocolate, both get -15. With away 3 and no chocolate, both are outside and nothing is scored. Board 2 stays at 0 in every case, and `hits.Count` becomes 2 when anything scores. The offset has to be small enough that neither player crosses the radius edge on its own, or the 3-unit case would score only one player.

The test still has to pin down a few other things. No hits may land before the fuse. Chocolate decides which explosion shows. The muffin must stay active for about 0.45 seconds and then disappear. The scoring code itself still needs a look: the likely fault is a loop that stops after the first player it hits, or a single-target hit list.